When a user database is restored and it has no Preference table, settings cannot be read or saved until something recreates that table. The Preference table should exist in every user database, and settings in such a database should fall back to their defaults rather than fail.

Right now CheckMigrateTables creates the Preference table through CheckMigrateTable, alongside UserCategories and UserImages. CheckCreatePreference only writes the defaults that differ from how an unset setting reads (voice enabled, speak selected word, show words in the sentence bar), and it assumes the table already exists. A restored user database that lacks the table breaks that assumption. Reading a setting then probably ends in an SQLiteException from GetPreference, so the app fails before any default is ever stored. I'm moving creation of the table into CheckCreatePreference with UserDatabase.CreateTable<Preference>, ahead of the CheckCreateBool calls. That puts creation and defaults in a single step, so they can't drift apart the way they do when the table is made during migration somewhere else.

This means CheckMigrateTables no longer handles Preference, and its comment should say only image and category tables are made there. Settings can also be read before CheckCreatePreference runs, so ReadValueString should catch SQLiteException, log it, and return an empty string. That way a missing table reads as unset. A test should open a user database without a Preference table, check that reads return empty, run CheckCreatePreference, and then check that the table exists and the bool defaults read true.